The setup flow has no way to turn off "remember me" on the profiles' username-and-password sign-ins. When setup needs the profiles to stop keeping their credentials, it should be able to reset that for every profile that signs in with credentials, so nothing is kept unintentionally.

Setup already holds the session collection, and each profile exposes its IdentityProvider. Only the credential-based provider, CredentialProvider, now carries a RememberMe flag. Other provider kinds don't have it, so I filter the profiles' providers with OfType<CredentialProvider>() and set RememberMe to false on each. That beats adding a type switch or touching a generic interface from Setup. The flag is JsonIgnore'd, so the change lives only in memory. I'm making the method return a Task even though it finishes synchronously, so callers can await it alongside Setup's other async steps and it can grow later without changing its signature.

Profiles without a credential provider are simply skipped. Clearing the flag does not delete stored credentials. If those also have to go, that probably belongs with the secure storage's RemoveCredentialsAsync, and the callers still need a look. A test should check that every credential profile ends with RememberMe false and that other providers stay untouched.